When saving a stock location fails, the save still goes on to process catalog associations and the user gets no clear failure. The unassociated-catalogs listing can also crash when the catalog lookup returns nothing. The endpoint should report failures, with their messages, instead of proceeding or throwing.

Right now the save action builds an UpdateStockLocationRequest, calls _serviceProvider.UpdateStockLocation, and throws away the result. It then reads InventoryCatalogName and associatedCatalogs from the form collection and carries on as if the update worked. If the service reports a failure, the client never learns why. I'll capture the result and check Success. On failure I return Json with status "failed" and the SystemMessages projected to their Message text. I return early so the catalog association work never runs against a location that didn't save. This fits how the action already responds through this.Json, and the client can probably show the messages directly. Whether the front end handles a "failed" status still needs a look.

Separately, the unassociated-catalogs query builds a QueryResponse using unassociatedCatalogsResult.ProductCatalogs.Count. That throws if either the result or its ProductCatalogs is null. I'll guard both and fall back to a count of 0. Tests should cover three things. First, a failed update returns the failure status and messages, and no association changes happen. Second, a null result yields a response with count 0. Third, a null ProductCatalogs also yields count 0.